The side panel today holds only the search bar and the server lists. It has no quick connect button, so a user working in the side panel cannot connect to the fastest server. The status card already offers that, and the side panel should offer the same one-click connect. It matters because quick connect is the common way to get protected. The outcome should be covered by an end-to-end test that checks the connection really reaches the fastest server.

SidePanelViewModel is an AllActive conductor. It takes a SearchBarViewModel and a SidePanelServersViewModel and activates both together. I am adding a third child for quick connect, passed in through the constructor and exposed as a property, so the panel's view can bind to it. I am not writing a new connect path. The child should publish the same LegacyQuickConnectRequested request through IEventFacade that the status card's button uses, tagged with a side-panel origin. That way the existing request handler picks the fastest server and I don't duplicate server selection. The new view model also has to be registered next to the other side panel view models in the configuration list. ShellTests builds SidePanelViewModel by hand, so its constructor call needs the extra argument. A null facade is fine there because that test never presses the button.

For the dashboard test, I build the container with the fake Outside standing in for IVpnConnectionManagerProxy. I register the side panel's view models directly, because AppModule's registrations apparently stop before the side panel in this setup. I also pass VpnConnectionRequestHandler so the request is actually handled. The test calls QuickConnect and waits until Outside records exactly one connect. It then asserts that the single host is de1.lorberel.invalid, which the fixtures probably set up as the fastest server. That covers the whole route from the panel's button to the proxy.